The command-line driver for the game can tap objects, press labelled buttons, send keys and wait, but it has no way to fill in a text input. The game now has screens with input fields, such as the sign-in form and the re-enter-credentials view with their email and password fields. Those screens cannot be driven from the console. I want a command that puts given text into a named input field on the screen, as typing would. The usage text should list it too.

The command loop splits each line into a verb and an argument and dispatches on the verb: "tap", "press", "key", "wait" and "quit". Anything else prints the usage line and skips the settle step. The new sign-in and re-enter-credentials objects add InputFields named "Email" and "Password", and no command today reaches them. I'm adding a "type" verb. Its argument is the field's GameObject name, then everything after it as the text. So I take the first space-separated token as the name and trim the remainder. That keeps passwords or messages with spaces intact, but it means field names can't contain spaces. Like Press, I look the field up with FindObjectsOfType. I keep only fields that are active in the hierarchy and interactable, so a hidden form's field isn't matched. Both forms use "Email" and "Password", so this filter matters.

I set InputField.text directly rather than simulating keystrokes. That is simpler and should probably fire onValueChanged, though whether the forms read text later or listen for events still needs a look. If two visible fields share a name, FirstOrDefault takes whichever comes first. If nothing matches, I print a message naming the field. The usage string needs the new verb. A test should cover three things: typing into a visible field, no match when the field's form is inactive, and text with spaces being preserved.